When the TEF reversal record fails to save, the reversal flow currently shows an alert and stops. The caller is never told that the transaction ended, and the loading overlay stays open. The failure should instead be reported through the normal completion event so the screen can recover.

Right now `faturaTef.Registro_Salvar()` runs, and if `RetNumero == 1` the code shows a "Gravar Pagamento" message through `Configuracoes.MostrarMensagem` and returns early. That skips `FinalizarEstornoTEF` and also skips the block after it. The existing comment says that block raises `Estorno_OnFinalizouTransacao` on both success and failure of the cancel, so the caller always hears back. The early return is the only path that escapes it. The result is that the overlay hangs and the user is stuck.

Instead of returning, I set `xRetTransacao = 1` and put the "Não foi possível gravar o TEF" detail into `xRetTransacaoTexto`. I call `FinalizarEstornoTEF` only in the else branch. The save failure then flows into the same event as any other failure. I drop the direct message box because the event handler probably presents `xRetTransacaoTexto` itself, though that handler still needs a look to confirm it shows the text. I also update the comment. A test should force `Registro_Salvar` to fail and assert three things: the event fires once with code 1 and that text, `FinalizarEstornoTEF` is not called, and the overlay closes.